The saved high score list keeps only ten entries, but today those are simply the first ten added, in whatever order they arrived. A newer, higher score can be dropped while weaker ones survive. The saved list should hold the ten best scores, best first.

SaveHighScores writes HighScores through a writer, taking the first _maxHighScores entries. For each record it writes the player name, the score, the word count and the seconds, in that order. The summary even admits the list is not sorted here, so what gets written depends on insertion order. Once more than the limit has been added, a strong late score falls off the end. The fix is to order by Score descending before taking the limit, right in the loop that writes the records.

I prefer sorting at write time over keeping the in-memory list sorted on every add. Sorting here touches one place, and I'm not sure where else HighScores is filled. Equal scores keep their relative insertion order, which is probably fine.

The record layout stays the same, so any reader that relies on the name, score, word count, seconds order keeps working. The class and method comments need rewording.

A test should add more than ten scores, with the highest ones added last. It should then check that the written file holds the ten highest, in descending order.